Several test classes in the plan tests each keep their own private copy of the same helpers. These cover reading a section's filled status, driving a modal dialog by polling with a timer, and clicking a grid cell. The copies have drifted apart: some close the dialog afterwards and some don't, and some raise the content click and others only the cell click. I want one shared behaviour that every test class uses, so that each fix is made once and the tests act alike.

In SecoesTests, DialogoProduto builds its own Windows Forms timer. Every 50 ms it looks through Application.OpenForms for a visible FrmProdutoServico, fills txtDescricao, checks rbtProduto and clicks cctBtnSalvar. The class also has a private Clicar that only invokes OnCellClick, and a private Preenchido that reads Status_Preenchimento_tela. DialogosTests, FinanceiroTests, TelasTests, ResultadosTests and another class carry near-identical copies of these. They differ in small ways: FinanceiroTests' Dialogo closes the window if it is still visible, and DialogosTests' Clicar also raises OnCellContentClick. Rather than pick one class's copy and reference it from the others, I'll put protected versions on TesteBase, since every class already derives from it.

The shared NoDialogo takes the close-if-still-visible behaviour, so a dialog that agir returns from while still open doesn't leave a modal window blocking the rest of the run. The shared Clicar raises both the cell click and the content click, because image cells respond to the content click. That creates an edge case: if the first event removes the row, the second must be skipped. So I check linha against grade.Rows.Count before each event.

In SecoesTests, DialogoProduto then becomes a thin wrapper over NoDialogo<FrmProdutoServico>, and the local Clicar and Preenchido go away. The other classes lose their copies, and FinanceiroTests' calls to Dialogo become NoDialogo. Callers of Clicar that used to fire only OnCellClick now also get the content click. The existing tests still need a run to confirm that nothing fires twice and that dialogs saved by their own button don't throw when the helper tries to close them.